The trigger callbacks in DoorUnlocker name their collider parameter "playerr", a misspelling that also misdescribes it, since the collider can be anything. The same naming appears in the other trigger scripts. The parameter should have a clear, consistently spelled name, with trigger behaviour left exactly as it is.

OnTriggerEnter, OnTriggerStay and OnTriggerExit in DoorUnlocker each take a Collider called "playerr". That name is a typo, and it is misleading: Unity calls these methods for any collider that touches the trigger, which is why each body first checks CompareTag("Player"). The comment inside OnTriggerStay even talks about non-player colliders, which reads oddly next to a parameter named as though it were the player. I'll rename the parameter to "other", Unity's usual name for it, and update each CompareTag call to match. Nothing else changes, so unlocking, isatdoor and the audio play keep their current behaviour.

Unity binds these callbacks by method name and signature, not by parameter name, so the rename is safe for the engine. For consistency I'll apply the same rename to CameraDesactivator and to ExitDoor's "Playerr". No new test is really needed. A quick play-through that enters, stays in and exits a door trigger should confirm it still unlocks and plays its sound as before.